The advanced-instruction and PLC data classes carry many `using` directives for namespaces they no longer reference, such as JumpCall, InOutParameters and the OperandEditor user controls. These imports clutter the files and suggest false dependencies, including on UI namespaces. Only the imports each file actually uses should remain.

This instruction class still imports `WindLDR.CommonInterfaces.DeviceInformation.EventArgs`, `WindLDR.CommonInterfaces.JumpCall`, `WindLDR.DataClasses.InOutParameters` and `WindLDR.UserControls.OperandEditor`. The class probably no longer uses any type from them, so they only add noise. The UI-control import is the most misleading, because it suggests a data class depends on an editor control. Sibling classes in the same `AdvancedInstructions` namespace have the same leftovers, and several PLC classes have unused imports of their own, so I'll clean them up together rather than file by file. The remaining directives, including `WindLDR.DataClasses.Online`, `WindLDR.Globals.Structures` and the WeekProgrammer import, stay as they are.

The risk is an extension method or a type resolved only through one of these namespaces. Dropping that namespace would break the build, or quietly bind a name to a different type. So I want a clean compile of every touched project before I call it done. There is no runtime behaviour to test. A successful build with no new warnings is the check. I'll also keep an eye out for name ambiguities that could appear or vanish once a namespace goes.